The ToDo management page breaks when a replay's name contains a curly brace. Instead of showing that replay's header row with its Refresh button, page generation fails or the text comes out garbled. The Recording Guide page has the same problem. Replay names with braces should work: the header and Refresh button should render, and the form should post back the exact replay name.

In the ToDo table, rForm builds the Refresh form by pasting the raw WiRNSMain.replays.GetKey(i) into the hidden input's VALUE. rForm is then concatenated into the format string handed to result.AppendFormat along with replay.name and rss. AppendFormat reads any brace in the key as a placeholder. A name like "a{b}" or "x}" throws a FormatException, and "{0}" silently turns into the replay name. The Recording Guide page builds refreshButton the same way and passes it to sb.AppendFormat, so both spots need the fix.

I could pass the key as an extra format argument. Doubling "{" to "{{" and "}" to "}}" instead keeps rForm self-contained and touches only the piece that goes into the format string. AppendFormat turns the doubled braces back into single ones, so the posted value still matches the key. The key comes back as object, so I wrap it in Convert.ToString, which also turns a null key into an empty string. Where the key is already passed as the {0} argument, it needs no escaping. A test should use replay names containing lone and paired braces, such as "{0}", and check that both pages render and the hidden input holds the unchanged name.